Typing a non-numeric or out-of-range value into the Rem4 decimal-place boxes and pressing Return, or committing it another way, makes the conversion throw while the form's lock is still held. The lock is then never released, so later writes from this form can hang. Bad input should fail cleanly and leave the form usable.

In both the Return-key handler and the second commit path, the code calls Monitor.Enter on this. It then parses Tb_Rem4_ShowPlace and the set-place box with Convert.ToDouble and Convert.ToInt64, packs the two values into one register value, and calls SetValue and updates lastvalue. Only after all that does it call Monitor.Exit. The surrounding catch handles the exception, but nothing on that path releases the monitor. Any throw from the parse, from Convert.ToInt16 on the shifted set-place value, or from SetValue leaves the lock held by this thread. Another thread that later waits on the same object would then block.

I'll wrap the body between Enter and Exit in try/finally and move Exit into the finally block. I'm choosing this over switching to a lock statement so the Enter/Exit structure and the existing outer catch stay as they are. The same pattern probably exists in the other register handlers and needs a look. A test should feed each box non-numeric text and then check that a later valid write still completes and that the monitor is free.